In the EmbeddedResources language setter, the local that holds the culture name picked from the language ID is called `text`. That name says nothing about what it holds. The variable is used in several places: the switch, the empty check, the culture assignment and the async load. A reader has to trace it back to see that it is a culture string like "de-DE". It should get a descriptive name, and behaviour must stay exactly the same.

Right now the setter switches on the incoming language ID and maps 1031, 1033, 1036, 1041 and 2052 to culture strings. Any other value leaves the local null. The setter continues only when `string.IsNullOrEmpty` is false. It then stores languageID and culture, starts `LoadStringResourceAsync` with that string, loads the XML resources on the current thread, and waits on `task.Result`. The local is called `text`, which hides the fact that it is a culture name. It is also what gets assigned to `EmbeddedResources.culture`, so a reader can easily mistake it for some resource text.

I'm renaming it to `cultureName` at every use and changing nothing else. There is no extraction into a lookup helper or dictionary. The ordering that the comments describe stays as it is: culture is set before `LoadXMLLanguageResource`, and the state is changed before either load can throw. The rename is purely local, so no other code needs to change. No new test is needed. The existing behaviour is the thing to check: each of the five IDs still sets the matching culture, and an unknown ID leaves languageID and culture untouched.